The settings code refers to database providers by several spellings of the same value: SQLSERVER, MSSQL, SqlServer and MSSQLServer for SQL Server, and ORACLE and Oracle for Oracle. Code using the old spellings needs to build against the single spelling so the settings project compiles and stays consistent.

In this tools control, saving the destination connection sets `DestDBConnection.DestProvider` from `cbProvider.Text`. Text of exactly "SQLServer" maps to `DBProviders.SQLSERVER`, and anything else, including an empty selection, maps to `DBProviders.ORACLE`. Other controls already use `DBProviders.SQLServer` and `DBProviders.Oracle`, so the upper-case members are probably no longer the names to use. I only need to switch this line to `SQLServer` and `Oracle`. The mapping stays as it is, including the fallback to Oracle for unmatched or empty text.

The same rename has to go through every other reference: the MSSQL, SqlServer and MSSQLServer spellings, plus INFORMIX, MYSQL and FIREBIRD in the description mapping. `POSTGRESQL` stays upper-case in one control, so I still need to check that this member exists in the enum. A test should confirm that "SQLServer" gives SQLServer and that any other text, including empty, gives Oracle.